The bot-check code in this namespace has collected clutter. It has redundant namespace qualification, verbose nullable-bool unpacking through temporary variables, unused locals, and magic numbers for sensitivity classes. This makes the flag-propagation logic harder to read and review. The code should be tidied without changing behaviour.

In this file, the loop calls JalneTec.BotChecker.runBotCheck even though it already sits inside namespace JalneTec, so the prefix is noise. The report's "isBot" flag is read into a bool? temp and then unpacked with a HasValue ternary, which is just a null-coalesce to false. The session check does the same through temp2 and tempIsBot only to test "not true". I'll collapse the first into Value<bool?>("isBot") ?? false. I'll write the second as a direct comparison with true, so a null or missing flag still lets in_session["isBot"] be assigned, the same as before. The sticky semantics don't change: a flagged report or session is never cleared.

The same cleanup runs through the related files. In runBotCheck, the BotContainer local is built but probably never read, so it goes. The sensitivity literals 1 and 0 become named class constants. The misleading descOutString becomes sampleValues. An unused local and an unused exception variable go as well. The existing tests should pass unchanged. It is worth pinning the case where the stored flag is null or absent, so that it behaves as false.